The loading code has two comment problems. The French comment in Update shows mojibake: accented letters appear as "Ã©" and "Ãª", which makes it hard to read. The note on the bomb detector's five loads describes its frog sprites in a way that no longer matches how the detector works. Both comments should read correctly and match the current behaviour.

Update starts with a French comment saying that while the object is not initialized, the update stops. Its accented characters were mis-decoded at some point, so the text shows "initialisÃ©" and "arrÃªte". I am restoring it to proper UTF-8, "initialisé" and "arrête". I keep the French wording rather than translating it, because the aim is to fix the corruption, not to change the language of the comments. I should also check that the file is saved as UTF-8 so the fix holds.

The comment above `loadingSlider.maxValue += 5` says two of the five loads are the frog sprites of an "animating handle". The detector's sprite handling is changing in other files, so I am rewording the comment to "its jumping and flying frog sprites". That attributes the sprites to the detector itself. The count of five stays the same: two sprites and three bomb sounds, so the arithmetic is unchanged. This is comment-only work, so no behavioural test applies. At most, a quick check can confirm that the slider's maximum still matches the number of load events the detector actually reports.